The sector-year multipliers read from the XML data (value added, employment, imports and the employment breakdowns by sex and age group) come out right only when the machine's regional settings use a comma as the decimal separator. On a machine set to English or to the invariant culture, a value such as "1.25" can be read as 125 without any error, and every calculation built on it is quietly wrong. These values should parse the same on every machine, whether the file writes them with a dot or a comma, matching how GDP amounts are already read.

Today, in the query that builds `bereichJahrMultiplikator`, each decimal field is taken from its XML element, every dot is swapped for a comma, and the result goes to `Convert.ToDecimal` with no format provider. That call uses the current thread culture. On a German or Austrian setup the comma is the decimal separator, so "0.75" becomes "0,75" and parses as expected. Under en-US or the invariant culture the comma is a thousands separator, and the number style `Convert.ToDecimal` uses accepts thousands separators, so "0,75" probably parses as 75 rather than failing. The damage is silent, and it depends on whichever machine runs the import.

The root cause is that the normalisation targets one particular culture instead of a fixed one. `GetDecimalValue` already handles GDP amounts by reading them with the invariant culture, and its own comment points out that the multiplier parsing differs. I want both paths to follow one rule. So I normalise the other way round: turn any comma into a dot and parse with `CultureInfo.InvariantCulture`. A file that writes "0,75" and one that writes "0.75" then both give 0.75 on every machine. I could also route these fields through `GetDecimalValue`, but that helper does its own processing: it rejects thousands separators and accepts parenthesised negatives. Its body still needs a look before I reuse it, and its comma handling may not suit these fields. A narrow change that keeps the existing per-field expression is the smaller step. Setting the thread culture around the import is another option, but it would leak into other code and hide the dependency instead of removing it.

As for edge cases: a value that mixes a group separator and a decimal comma, such as "1.234,5", would become "1.234.5", and I expect that to throw under the invariant culture. The old code would have turned it into "1,234,5", with results that depend on the culture. Throwing is better than a wrong number, but it is worth checking whether the data ever contains such values. Plain integers and signed values behave the same as before. The `Convert.ToInt32` fields (`LaufendesFinanzjahr`, `BereichId`, `Jahr`) hold whole numbers, so I leave them alone. An element that is missing still fails with a null reference in `grp.Element(...)`, exactly as it does now.

This needs `System.Globalization` in scope. `GetDecimalValue` already relies on the invariant culture, so the using directive is probably there already, but I need to check. The comment above `GetDecimalValue` that begins "Unlike the multiplier parsing" stops being true, so I trim that clause and keep the rest of the comment. No other code file should need to change.

A test should load a small XML fragment holding multiplier values written with a dot and with a comma, such as "0.75" and "0,75". It should run the load once under de-AT or de-DE and once under en-US, and assert that every decimal field, from `Wertschoepfung` through `UnselbstaendigeBeschaeftigung50plus`, comes out as exactly 0.75 in all cases. A negative value and an integer-valued string are worth covering too, so that a regression back to culture-dependent parsing shows up right away.